Three gaps in how the Azure context deals with a subscription. A management certificate that sits only in the current user's personal store is never found, so the context reports as invalid even though the certificate is installed. Enabling a role that has no configuration blobs yet breaks the lookup of the last management change date instead of leaving the other roles' date. Syncing a local role that the Azure deployment does not have fails instead of doing nothing. Each should behave sensibly and be covered by tests.

In the certificate lookup, when `FindCert` misses in the first store, the fallback opens `StoreLocation.LocalMachine`. The comment says "again", so the first store is probably LocalMachine as well. A certificate in CurrentUser\My is then never searched, and the fallback should open CurrentUser. To test this, I have the test start `makecert.exe` from the test base directory. It creates a self-signed certificate in CurrentUser\My with a fixed serial. I assert that the exit code is 0 and that a context with serial "0BE1DA02" is valid. The test depends on `makecert.exe` being deployed next to the test assembly, and it leaves a certificate in the user store.

In the change-date scan, `roleFolder.ListBlobs().Max(...)` over DateTime throws on an empty sequence. So an enabled role whose folder exists but holds no blobs throws, instead of adding nothing. I could wrap the call in a try/catch. Projecting the dates and using `DefaultIfEmpty(DateTime.MinValue)` before `Max()` is cleaner, because MinValue's ticks never win the `Math.Max` against `largestTicks`. The test enables WorkerRole and asserts that `GetLastManagementChangeDate` still equals the earlier value. It then disables WorkerRole again so the later steps are unaffected.

In `AzureSync(role)`, `FirstOrDefault` yields null when the deployment has no role of that name. The null is passed to the inner overload anyway, which probably fails or half-syncs. Guarding the call keeps the "nothing to sync" meaning local, and I update the comment to say so. The test syncs `oldRole` and asserts that `IsAzureConnected` stays false.